The entry point for the four nodes that run before the first explosives line now takes a second input alongside the flow, so this generated script no longer builds against it. These four nodes are not type entries and carry no felony type. They must keep running first, before any type is pushed, and the registration order of the types that follow must not change.

The setup starts the flow with flow_ee42dc1c_…_.In(true,1,true). It then calls four point_…_In methods that pass only that flow object. The comment says these nodes are not among the type entries and still run before any type is pushed. After them come the felony-type lines, which also pass only the flow. The four preliminary nodes' entry methods probably now take a second parameter, which is why these calls break. I don't know that parameter's exact type, and I should check its declaration before picking a value.

These nodes have no type to hand over, so I pass an explicit null as the second argument and keep the call order exactly as it is. I could build some placeholder value instead, but that would imply a type these nodes don't have, and it might get registered by mistake. I leave the felony-type lines alone. The first one still passes only the flow, and I need to confirm that their signatures did not change as well. I also need to check that the second parameter is a nullable reference and that the receiving code handles null without failing. A test should confirm that the four preliminary nodes still run before any type is pushed, and that the types that follow are all still registered in the same order.